Service specifications imported from GAEB XML order files (3.3, 2019 variant) report their origin as accounting. Other GAEB XML versions and file types use a different origin each. Every GAEB XML import should report one consistent origin, so callers can tell reliably where a specification came from.

Right now the order-file path in this converter sets `givenServiceSpecification.Origin` to `Origin.Accounting` unconditionally. The comment after it says order files are always Accounting, whatever the file says. The sibling converters for other GAEB XML versions each pick a different member, such as `FromGAEB`, `Gaeb`, `GAEBXMLImport` or `EditableAva`. Code that reads `Origin` therefore cannot treat "imported from GAEB XML" as one case. The cause is not a computed value. Each converter simply hard-codes its own constant.

I am setting the origin to `Origin.GaebXml` here, the same value the other converters are moving to. I am not inventing an order-specific member, because an order is still a GAEB XML import and the consumers want one signal for that. The assignment stays unconditional. `CreationDate` and the `ExchangePhase` lookup from `order.DP` are left as they are. The comment that still claims Accounting will need a look. A test should import an order file in this format and assert that `Origin` equals `GaebXml`. It should also check that the creation date and exchange phase are unchanged.